Several cell view models in Ralmevik.Core.ViewModels.Cells expose properties that can only be set, not read. These are ItemImage, DiscoveredBlePeripherals and BleFramwork. Views that bind to them, and other code, cannot get the current values back. The properties should be readable as well as settable, so that cells can display their data.

Right now each of these properties has only a setter that calls SetProperty on its backing field (_itemImageName, _discoveredBlePeripherals, _bleFramwork). SetProperty raises change notification, but with no getter there is nothing for a binding to read when the notification arrives. Any code that wants the value cannot compile against it. So the cell's image name, the discovered peripheral, or the BLE framework entry set from outside never reaches the view.

The fix is a plain expression-bodied getter that returns each existing backing field, matching the existing setter style. I am not adding any new fields or changing the notification path. Other cells or views that bind to these names probably need a look, to confirm their binding paths match: ItemImage versus _itemImageName, and the unusual BleFramwork spelling. A test should set each property and read it back, and should check that PropertyChanged fires for that property name.